The query methods in the QuerySvr region (ExecuteNonQuery, ExecuteReader, ExecuteReaderInfo and ExecuteScalar) all take their DbCommand argument under the name "meldevo". The name tells a reader nothing, and IntelliSense tooltips show it to every caller. I would like the parameter to have a plain, descriptive name that says it is the command being run. Nothing about behaviour should change. Returns for null commands, the path for commands without parameters, and how parameters are passed on to Svr32 should all stay exactly as they are. The point is to make this small public surface easier to read and use.

Each of the four public query methods takes a System.Data.Common.DbCommand named meldevo. ExecuteNonQuery, ExecuteReader and ExecuteReaderInfo share one shape. They return false or null when the command is null, and they call the matching Svr32 method with only CommandText when Parameters.Count is zero or less. Otherwise they walk the parameters and fill three parallel lists with name, value and the type string from _GetSqliteType(p.DbType), then pass those lists as arrays in parameter order. ExecuteScalar wraps ExecuteReader and takes the first cell of the first row when there is one.

The problem is only the name. It is unclear what meldevo is meant to convey, and since these methods are public the name shows up in signatures and tooltips for callers. The type is already DbCommand, so "command" is the obvious name. It matches the method names and the usual ADO.NET vocabulary.

I'm limiting this to a rename of the parameter and every place it is used inside these four bodies. I considered tidying more while I'm here, for example flipping the yoda-style null checks, pulling the duplicated parameter-gathering loop into a shared helper, or building the lists only after the null check. The code clearly invites that. I'm leaving it alone so the change stays purely cosmetic and easy to check. The comment about the arrays being filled in one loop so that index i matches across them still holds word for word. Reordering or refactoring the loop would put that guarantee at risk for no gain here.

There is one edge I need to think about. In C#, parameter names are part of the call surface when callers use named arguments. Any caller that writes ExecuteReader(meldevo: cmd) would stop compiling after the rename. I probably won't find such calls, but I should search the project for "meldevo:" before I finish. Positional callers aren't affected. The same applies if some interface or base declaration in the project names the parameter differently. The class would still compile, but it is worth a look so the names line up.

Inside the methods I have to be thorough. Every use of the old name is in the null check, the Parameters.Count test, the early CommandText call, the foreach source, and the final Svr32 call with arrays, plus the ExecuteScalar forwarding to this.ExecuteReader. If I miss one, the build breaks rather than the behaviour changing silently, so the compiler catches any mistake. The local names psz, psv, psvt and z are also terse, but I'm leaving them alone to keep the change focused.

Because nothing changes in behaviour, tests only need to confirm that nothing moved. Passing null should still give false from ExecuteNonQuery and null from the reader methods and ExecuteScalar. A command with no parameters should still reach the CommandText-only overload. A command with several parameters should still deliver names, values and type strings in matching order. ExecuteScalar should still return the first cell, or null for an empty table. Existing tests that call these methods positionally should pass without edits.